In ShopCoreBark, the private field that tracks whether the shop panel is open is called `flag`. That name says nothing, and the same value also locks the first-person controller. Readers have to trace through Start and showHideShopPanel to learn what it means. The field should have a descriptive name, and behaviour should stay exactly as it is.

Today `flag` starts false in Start, which also hides shopPanel. Each call to showHideShopPanel inverts it, sets shopPanel active to match, and sets isLock on the player's ModifyFirstPersonController to the same value. So the field really means "the shop is open". `isShopOpen` states that directly, and it reads naturally at all four places that consume it. I am only renaming, not restructuring. For example, I am not deriving the state from shopPanel.activeSelf. That would change where the truth lives, and it could drift if something else toggles the panel. The comment above the toggle refers to "the flag", so it has to be reworded to name the new field. Otherwise it describes a name that no longer exists.

The field is private, so no other script can reference it and nothing outside this class should break. Serialized data is probably unaffected too, since a private non-serialized bool is not saved. Similar vague names in the placement scripts, `ray` and `hits1`, get the same treatment alongside. A test should confirm that the panel starts hidden and that repeated toggles keep the panel's active state and the controller's isLock equal.